The CSV export writes each value as-is, so any header or cell containing the separator, a double quote or a line break corrupts the file. Columns shift and rows split when it is opened in a spreadsheet. Exported files should stay well-formed CSV whatever text the objects contain, and existing exports of plain values should stay unchanged.

The export method reflects over the non-indexed public properties of T. It optionally writes their names as a header, then converts each row's values with Convert.ToString under the current culture and joins them with separador. Nothing is escaped. A comma inside a description, or a decimal comma when the separator is also a comma, splits one field into two. An embedded newline breaks the row. I'll add a small private helper that follows the usual CSV rule. A value containing a quote, CR, LF or the separator gets wrapped in double quotes, and each inner quote is doubled. Other values pass through untouched, so ordinary output does not change. Quoting every field would also work, but it would change every existing file for no gain.

The helper has to return an empty string for null. It also has to guard against an empty separador, because Contains with an empty string is always true and would force quotes onto everything. I'll apply it to header names too. Tests should cover a value with the separator, one with quotes, one with a newline, null, and a plain value left bare.